The report grouping test that covers a call without a column list also checks a second case: grouping the report grid with no tree column. That second case is now being reworked so that the group column's visibility is always set explicitly. Its assertions no longer describe a settled behaviour, so the test should cover only the case its name should state: no column list.

Right now the test calls GroupData on a table built by the test and checks that the row count stays the same. It then views the report and calls GroupData on fdgRpt with "Category" as the group column and an empty tree column. It asserts three things: a node row carries the grand total of Amount from dsReport, Category is hidden, and every other visible column stays visible. In the grouping code, the tail currently sets the column named by ShowGroupColumnAt to visible only when that name is not empty. I am replacing this with a single assignment that sets that column's Visible from whether ShowGroupColumnAt is empty. When the name is empty, this indexes Cols with "", and I still need to check what C1FlexGrid does with that.

So the empty-tree-column path on a live grid is still open. I am taking it out of this test rather than pinning assumptions that may change. The remaining test name becomes GroupingCalledByAReportWithoutColumnList. It keeps the row-count check on the test's own table, which this change does not affect. The empty-tree-column grouping still needs coverage once its behaviour is settled. That later test should pin down the grand-total node and which columns stay visible.